The Nokia settings classes pass `typeof(Resources)` to their localized attributes, and that bare name is ambiguous or resolves to the wrong resource class. The property grid's labels, descriptions, categories and validation messages must load from the equipment assembly's own resources reliably.

Right now the cell barring property in this settings class, like the other Nokia settings classes, uses `typeof(Resources)` in `LocalizedCategory`, `LocalizedDescription` and `LocalizedDisplayName`. Which `Resources` the compiler picks depends on the using directives in each file. Other files import things like `NORRIRA.Refinement.Resources` or `NORRIRA.Equipment.VIA.Properties`, and those can bring in a competing `Resources` type. The keys "CellBarringControl", "CellBarringDescription" and "CellBarring" belong to the Nokia project's own resource file. So I name it as `Properties.Resources`, which resolves relative to the `NORRIRA.Equipment.Nokia.Settings` namespace.

I prefer qualifying the name over adding a using alias. It keeps each attribute self-explanatory, and it stays correct if someone later adds another using. The same fix goes into the channel lock, sector lock and container settings, including the `MessageTemplateResourceType` values on `RangeValidator`. Stale using directives get dropped elsewhere. A test should look up each attribute's resource key on the type it names and check that the display name resolves to a non-empty string.